When a fastboot command run by the UFS chip check is cancelled, the fastboot child process keeps running after we stop waiting on it. Cancelling should also stop the child, so that no stray fastboot process stays attached to the device.

Right now the method starts fastboot and begins reading stdout and stderr asynchronously with the cancellation token. It then awaits process.WaitForExitAsync(cancellationToken). If the token fires, WaitForExitAsync throws OperationCanceledException and we leave the method. Nothing ends the child, so fastboot stays alive, still holds the device, and can block later commands. The outer catch only filters Win32Exception and InvalidOperationException, so the cancellation passes through it untouched.

I'll wrap only the wait in a try/catch for OperationCanceledException. There I call process.Kill(entireProcessTree: true) so any helpers fastboot spawned go too, then rethrow so callers still see the cancellation. Kill can throw InvalidOperationException if the process has already exited, or Win32Exception if termination fails. I swallow just those two so a race at exit doesn't replace the cancellation. A test should cancel a long-running command and check that OperationCanceledException surfaces and the child is no longer running.